The tests that build their own configuration in RuntimeTests leave global state behind. The engine's data path is swapped for a fresh folder, and one test also swaps the game settings file, DevCfg and GameCfg, and none of it is put back. Now that a test boots the whole game once per run and other tests rely on it, these tests have to return everything they change. Otherwise the booted game ends up reading a stray data folder and the wrong settings, depending on which test runs first.

GameCfgKeepsIdPwKeyAndNewquest calls NewDataPath, which probably points UnityEngine.EngineHost.DataPath at a new folder, and never restores it. CallFramesReadBackPlainZlibRsa goes further. It replaces scGameSettingInfo.f with a new IniFile and g.DevCfg and g.GameCfg with fresh objects, and they stay that way after the test. That was harmless while each test built its own world. The new boot fixture is different: it boots the game once and then returns early on later calls, so other tests probably share its save folder and configuration objects. If one of these tests runs after the boot, the park's game.cfg path and settings are silently replaced. The boot test's File.Exists check on DataPath, and anything that later saves, would then look in the wrong folder.

I'll capture the current values at the top of each test, before NewDataPath and before any reassignment. I'll restore them in a finally block, so a failed assertion or an exception still puts them back. The try has to start after the setup lines, and the captures have to happen before NewDataPath, otherwise I'd be saving the temporary path. I'm restoring only the fields these tests actually touch rather than resetting the engine; resetting would throw away the booted game the other tests depend on. A useful check is to run these tests after Booted.Boot() in the same run and confirm DataPath and g.GameCfg are unchanged afterward.